When ads are blocked for a session, the arcade flow must never load or show an ad. Nothing verifies this today, so an ad request could slip in during play or at game over unnoticed. That is both a user-facing and a compliance risk, so a regression check is wanted.

The existing tests here drive the game through the `GameTest` harness: they play a mode, run scripted taps and waits, and then inspect `Heard()` for messages sent to services like analytics. I want the same kind of check for the ads path. With `LoadingArcade.blockAds` set to true, I set the `ArcInst1` pref so the arcade instructions are probably skipped and the scripted taps hit the real buttons. Then I start a level, wait 45, go home from game over, and assert that nothing containing "ad network" was heard. That covers level start, play and the game-over screen, which is probably where an interstitial would fire.

`blockAds` is static, so it would leak into other tests. I restore it to false in a finally block, which runs even when the assertion fails. I am only adding a test, so nothing else needs to change. If it fails, the ad code needs a look, not the test.